The top-up logic in MainGameSystem that re-places missing escapees and nails uses opaque local names such as escapee1, escapee2, escapee, numNailsIn and two separate variables both called num. A reader cannot tell which count is figures in holders, which is figures in the world, or what the final number means. The names should say what each count is, so the counting rules described in the comments can be checked against the code. Behaviour must stay exactly the same.

Both replenishment blocks work the same way. The escapee block counts holders with HasEscapee, counts live Escapee objects via FindObjectsOfType, adds gameStatus.numNailed, subtracts the total from gameSettings.numEscapee, and calls PlaceEscapees when the difference is positive. The nail block adds numNailed, the inventory's NumNail, item holders holding a Nail, and Nail pickables on the floor, subtracts that from CalcNumNailRequired(), and samples that many empty item holders to receive a nail. The arithmetic is fine. The problem is that names like escapee1 and escapee2 say nothing, escapee reads like a single object and not a total, and the scoped num appears twice with different meanings.

I am renaming only: numInHolders, numInWorld, numEscapees and numMissing for the escapee block, and numNailsInItemHolders and numMissing for the nail block. Reusing numMissing in both blocks is fine because each sits in its own brace scope, and it makes the two parts read alike. I considered pulling the counting into helper methods, but that changes structure in a code path nobody is changing for behaviour, so plain renames are the smaller and safer step. The comments already explain the rules, and the new names now match them.

Every expression, the > 0 checks, and the Sample call stay exactly as they are, so nothing else in the project needs to change, and these are locals, so no outside callers are affected. There is no new behaviour to test. A regression check would confirm that a game with some figures nailed, some hidden and some loose still tops up to numEscapee escapees and to the required nail count.